Rooflights (windows hosted in a roof) come out wrong when they are registered. A wall window's face is taken from the opening it cuts in its wall. A roof window is not, so its registered face can end up on the frame or on the nested glass pane somewhere inside the roof's thickness, not on the roof surface. The triangulated roof also has to keep the hole the rooflight cuts. Roof-window faces should lie on the side of the roof the opening faces, its top, so that the window and roof areas stay consistent.

Today RevitWindowHelper builds a window's face from the opening it cuts in its host, through GetHostOpeningPlanarFaces. That path is clearly made for wall hosts. For a window hosted in a roof, the face probably falls back to the window's own geometry. That gives either the frame box or the glass of a nested child element, such as a GenericModel pane at z 10.4..10.6 ft, so the registered face floats inside the roof slab. The fix is to also take a roof window's face from the opening in its roof, picking the opening face on the side its upward normal points to. For a flat roof that is the top surface. I prefer this to taking the outermost face of the window's own solids. The opening is what the roof's converted geometry also uses, so the window face and the hole in the roof line up exactly, just as they do for walls.

Edge cases matter here. A rooflight can have nested children (the glass pane) that must not win over the opening. The roof's thickness means there are two candidate faces, bottom and top, and the choice has to follow the normal, not whichever face is found first. The helper's host handling probably needs a check for the host category, or for something like RoofBase, alongside walls. The test-double document format must also accept a Roof element and a Window with host= pointing to it, which may need support in the mock Revit layer.

The test appends a 20 x 15 ft roof slab 1 ft thick (z 10..11) to house.txt, with a 4 x 4 ft rooflight and a nested glass pane. It inserts the window through the Window DAL and checks that every vertex of its face sits at z 11 ft in metres. It also triangulates the roof and checks that the downward-facing triangles sum to 284 ft², which shows the roof conversion keeps the hole.